The command console that drives the app can open views, send methods, click objects, move sliders, tilt, play boxes and wait, but it cannot type into a text field. So any screen that needs typed input and a submit, such as entering a name or a code, cannot be scripted. I want a console command, type <input> <text>, that fills a named input field and submits it the way the on-screen keyboard does.

The command dispatcher splits each line into words and switches on the first one. "slider" reads a control name and a value from words[1] and words[2], defaulting to "" and "0". Slide finds the first UISlider with that name through FindObjectsOfType, prints "no slider " plus the name if none matches, and sets its value. Nothing touches UIInput, and the usage line printed by the default case lists no input command. I'll add a "type" case built the same way, with both arguments defaulting to "", and a Type helper that finds the first UIInput whose name matches. If none matches, it prints "no input " plus the name. Otherwise it sets value and calls Submit, so the field's submit handlers run as they would from the keyboard. Only setting value would skip them. The usage text has to list the new command too.

One limit: because the words are split, text with spaces gets cut to its first word. That is fine for names and codes, though using the rest of the line would lift the limit. A missing text argument submits an empty string. A test should check that the matching field gets the text and that its submit callback fires once, and that an unknown name prints the message.